The RS232 connection code in the fiscal printer connect routines carries dead weight. A state string is built on failure and never used, empty else branches are left behind, and the baud rate goes through an odd double conversion. Tidy this up so the code reads clearly, without changing what the user sees.

In this connect routine, `FPstate` is declared empty. When `TryConnectRS232` fails, `ErrMess2` is appended to it, and then nothing ever reads it. The error dialog already builds its own text from `ErrCode`, `ErrMess1` and `ErrMess2`, so the accumulated string is unused. I'll drop the variable and the block that fills it. The baud rate is parsed with `Convert.ToInt64` and then cast to int. `Convert.ToInt32` says what is meant. One difference: a value too large for an int now throws an overflow exception instead of wrapping silently. That is arguably better, but whatever handles exceptions around this call probably deserves a look.

The sibling connect routine in another file has the same kind of clutter, namely empty else branches after the state switch and after the error message, and I'll remove those too. Behaviour should stay the same otherwise. A quick check should confirm that a failed connection still shows the same message text and title, that a normal numeric baud rate still connects, and that a non-numeric entry still fails the way it did before.